The black fade screen shown during menu panel transitions doesn't fade. It snaps straight to fully opaque instead of easing in over its quarter second. The transition should visibly ramp the overlay's opacity, so switching panels feels smooth instead of flashing to black.

Every Next/Back handler in PanalController enables BlackScreen and calls LeanTween.alpha on its RectTransform with a target of 255 over 0.25f. LeanTween's alpha works in the 0–1 range of Unity colors, so 255 is far past fully opaque. The tween interpolates toward 255, which means alpha passes 1 almost immediately and the overlay reads as solid black for nearly the whole tween. The fix is to target 1, not to clamp or restructure the tween. The duration and the Invoke("DisableCurrent", 0.1f) timing stay as they are.

The same 255 literal appears in LevelSelection and VehicalSelection's OnClickNext/OnClickBack, so those get the same correction for consistency. A test should open a panel, click back, wait briefly (say 0.05 s into the 0.25 s fade) and assert BlackScreen's Image alpha sits strictly between fully transparent and fully opaque, which proves it is actually mid-fade.